The local variable that holds the Ramadan date settings read from the database is named as if it were a view model, though it is the stored entity. That misleads readers. It should be renamed to match what it holds, with no change in behaviour.

In this method the code fetches the first row of _context.RamadanMonths and stores it in a local called ramadanDatesVM. If the row exists, it copies RamadanStartMonth, RamadanStartDay, RamadanEndMonth and RamadanEndDay into the four int locals. The "VM" suffix suggests a view model, but the value is the entity straight from the context. Anyone reading the method could assume a mapping step that does not happen. I'll rename it ramadanMonth so it matches the RamadanMonths set it comes from.

The rename is purely local: the null check and the four property reads stay as they are, and nothing outside the method sees this variable, so no other file needs changing. I'm deliberately not touching the Task.Run wrappers or the .Value calls on the nullable fields. Those are separate concerns and would turn a rename into a behaviour change. Since nothing should behave differently, the prayer calendar query should give the same results, both with and without a Ramadan row.